After the bulk author/placeholder update runs, any code field that held "Not included" (JavaScript, VB or other) is replaced with unreadable ciphertext. Opening the item then shows garbage in that code pane instead of the red "Copy your code here !" prompt, because code fields are kept as plain RTF and only DATA is encrypted. Separately, the routine that decrypts older code fields computes the plain JavaScript text but never stores it, so that column stays encrypted. Both should leave the code columns as readable plain RTF.

In USER_ChangeData, each row's CodeJavaScript, CodeOther and CodeVB values are read as they are stored. When one contains "Not included", the method builds the placeholder RTF, passes it through myCryp.Encrypt, and writes the result back into the row. The comment beside that code already notes the mismatch: the fields are read unencrypted, but the replacement is written encrypted, which is not what USER_GetItemFile expects for them. Only DATA is meant to go through the cipher. So any item touched by this routine ends up with a ciphertext string in a code column, and the code pane shows it as text.

The cause is only that Encrypt call on three assignments. I am dropping it and assigning the RTF literal directly to sCodeJavaScript, sCodeOther and sCodeVB, which then go into the row as before. One option would be to have USER_GetItemFile try to decrypt code fields and fall back to plain text on failure. That would hide the bug, make every reader guess the format, and still leave mixed data in the table. Writing plain here keeps a single rule: DATA is encrypted and the code columns are not. I am also updating the comment and the summary doc so they say the placeholder is plain and encryption is for DATA only.

The second problem is further down, in the loop that decrypts code columns, probably a one-off conversion of older rows. For CodeJavaScript, when the value is longer than 10 characters, it calls myCryp.Decrypt inside a try and assigns the result to the local sCodeJavaScript. It never puts that value back into ds.Tables[0].Rows[irow][TableFieldsEnum.CodeJavaScript], so the saved row keeps the encrypted text. I am adding that assignment inside the same try, right after the Decrypt. I still need to check that the sibling branches for the other code columns already write their values back. They probably do, since this looks like one missed line.

Edge cases. The cipher throws on input that is not ciphertext, and the surrounding catch leaves the value alone. Putting the write-back inside the try means a failed decrypt changes nothing, which is what that empty catch already intends. Values of 10 characters or fewer skip decryption entirely, so short or empty fields are untouched. Encrypt returns an empty string for null or empty input, but that does not matter here because the placeholder is a fixed non-empty literal. The "Not included" check is a plain IndexOf match, so it also fires when that phrase appears inside longer code. That behaviour stays the same.

Rows already written with encrypted placeholders by the old code stay broken until something converts them. The decrypt loop probably handles them if it is run, but I should confirm that it covers CodeOther and CodeVB as well as JavaScript.

Tests should pin down several things. After USER_ChangeData, a row whose code field held "Not included" stores exactly the placeholder RTF, read straight from the database file. USER_GetItemFile for that item returns readable RTF whose plain text is "Copy your code here !". The DATA column is still stored encrypted. The author fields are set on every row. For the decrypt loop, a row with encrypted JavaScript ends up stored as plain text, and a row with plain JavaScript is left exactly as it was.